There is no way today to list item categories of every level for a pick-and-check dialog. The only query returns top-level categories, and it ignores the user's category data permissions and any search text. Screens such as the purchasing wizard need all category codes and names, sorted by code and filterable by a keyword. They must also respect the user's granted categories, including the ancestors and descendants of each granted category, so the tree stays consistent.

The category DAL currently offers a query over t_bd_item_cls that keeps only rows with an empty cls_parent and returns them in the nos/names/item_flag/parent shape for tree building. That does not fit a flat check list with permissions. I'll add a method that returns item_clsno and item_clsname ordered by code. It matches the search key with LIKE on both columns, and the wildcards are wrapped around the trimmed key, which is treated as empty when null. For the grant string I'll reuse DALCodeList.Parse, the same helper the brand check query uses, and treat a null result as no restriction. A null result probably covers "ALL" and empty input, though I should confirm that in the helper.

Brands can use a plain IN list, but categories are hierarchical: codes start with their parent's code. So for each grant I keep the rows where the row code is a prefix of the grant or the grant is a prefix of the row code. charindex(...) = 1 does this without escaping LIKE wildcards, and each grant gets its own parameter. A test should pin down that a grant such as "0102" returns "01", "0102" and "010203" but not "0103". It should also check that "ALL" returns everything and that the key matches on name as well as code.